The conversion routines can only be driven from the form, so they can't be scripted or covered by automated tests. I want a command-line start that takes the format, the output folder, the .tgz archives with their folders, and the form's choices, then runs the matching conversion.

Right now this file declares its own `class Conversion` and holds the static `tmp` field. Another file declares `class Conversion` for the main conversion routine. Once both are compiled into one assembly with a new command-line start, two plain declarations of the same type clash. So I'm making this one `partial`, and the other file too. I'm also moving `tmp` into its own part, probably `Conversion.10.cs`, so the field isn't tied to this PDF-embedding file. I'll update the header comment to say where `tmp` is declared.

The constraints on `tmp` need to be written down because nothing reports failures. It is joined directly to "attachment.pdf", so it must end with a path separator. The folder must also exist, otherwise the copy fails and the swallowed exception hides the problem. I still need to check who sets `tmp` on the new command-line path. A test that runs a conversion embedding attachments should confirm the scratch copy and the rewritten PDF actually come out.